The LiveMonitorIP GUI project, including the `LiveMainFormIP` form, carries a long list of namespace imports that it does not use. Several of them point at libraries that this project probably does not reference, such as `Sharpen`, `NetworkMic`, `MainFormLive` and the CALRIVEX face-matching namespaces. These imports get in the way of a clean build, and they make it hard to see what the form really depends on. I want the form's file to import only what its code uses, and to drop leftover declarations that nothing reads. The form's behaviour must stay exactly the same.

The top of the `LiveMainFormIP` file imports a long list of namespaces. They cover account components, operation and log-management libraries, string helpers, system-manage and export logic, and several `FW.Common` sub-namespaces such as licence-key, face-detect, area-image and VIA-address managers. It also imports `Sharpen`, `NetworkMic`, `MainFormLive` and `CALRIVEX.control.GUI.FMPanel.FaceMatching`. The class also declares `SWP_NOMOVE` and `SWP_NOSIZE` inside a `SetWindowPos` region. As far as I can tell, nothing in the form uses them. A `using` for a namespace that no referenced assembly defines is a compile error, so any of these imports whose library is not referenced probably breaks the build. The ones that do resolve are still noise.

I will keep only the imports the form's code needs: `System.Drawing`, `System.ServiceModel` and `System.ServiceModel.Description`, WinForms, the `FW.Common`, `APLogLib`, `Account`, `Equipments` and `DateLib` namespaces, the WcfLiveIP server and client namespaces, `FromMain`, `Logic.Equipments` and `System.Diagnostics.Eventing`. I will remove the two constants rather than comment them out. I am leaving the empty `SetWindowPos` region in place so the file layout is unchanged. I could have fixed only the imports that fail to resolve, but leaving unused imports that happen to resolve keeps dependencies on libraries the form does not need. So I am removing everything the code does not use.

The risk is dropping an import that some type name in the file does need. That would be an extension method, a nested type, or a name that only one of the removed namespaces provides. Before I trust the build, I need to check each removed namespace for such uses. The same cleanup runs through sibling files in this project. Some of them need small aliases or static imports so the names they still use keep resolving. For example, `SettingData` there is reached as `Lorvolin.Bus.Asx.Gui.LiveMonitorIP.SettingData` rather than through `DialogData`. Those files have to be done in the same step, or the project will not compile.

No new behaviour needs a test. The check is that the project compiles with no unresolved namespaces and no new ambiguous-name errors. Existing tests or a smoke run of the live monitor form should show the same behaviour as before.